On the power-up screen (for example the one a daily champion level-up quest opens for a hero), tapping the power-up button with no material chosen breaks the stats list. The row after the stats' rows should show the stats the power-up starts from, but it either fails or shows the wrong entry. As a result, the confirmation alert the player expects may never appear. The list should fill every row correctly, and the player should be asked to confirm the power-up.

In StatsItemDataHandler's power-up branch, row 0 shows the selected champion and row i shows stat i - 1 of _showStats. Every row after row 0 first reads _showStats[index - 1], and row 0 reads _showStats[0]. When _additionalStats is set, the list seems to have one row past the stats' rows, at _showStats.Count + 1, and for that row the read runs one past the end of _showStats. The replacement condition is also keyed on the wrong count. It checks index == _additionalStats.Count + 1 and then reads _additionalStats[index - 1], so it picks a row by the size of the additional list rather than by where the stats' rows end. It then indexes past the end of that list.

I'll guard the _showStats read with index <= _showStats.Count. The trailing row will be matched at _showStats.Count + 1, and it will read _additionalStats[index - _showStats.Count - 1], which is the first additional stat. I'll also update the doc comment. The evolution branch is a separate path and I'll leave it alone. A UI test should drive the real flow: grant a Knight reward, redirect a Daily_championLevelUp quest to it, and tap Action_Btn with nothing chosen. It should assert that Stats_LV reports 8 items and that the alert title is POWERUP_CONFIRMATION_TITLE. Afterwards it should remove the hero and destroy the menus so other tests are not affected.